The resource loading code has casts that do nothing. The results of GetHaveObj<T> and LoadAsset<T> are cast to the type they already have, and the same kind of float cast appears in the racing timer code. These casts clutter the code and raise redundant-cast warnings. They should go, with no change to behaviour.

In AsyncLoadResource<T>, the result of GetHaveObj<T>(name.Value) is cast to T. Later the result of loadAB.m_AssetBundle.LoadAsset<T>(fileName) is cast to T again. In the car asset branch, LoadAsset<Mesh>(name.Key) is cast to Mesh. The generic LoadAsset<T> already returns T, so those casts are no-ops. The first cast is also redundant as long as GetHaveObj<T> returns T; I should confirm its signature before dropping the cast. The racing manager has the same kind of cast: TimeTotal is cast to float when subtracting CurrentTimeFixForPlayer. That is probably also a no-op, but I'll check that TimeTotal is declared as a float.

I'm dropping the casts rather than changing the helper signatures, because the types already line up. Using `var res` stays valid because the inferred type is still T. The null checks and the _dicHaveObj and AddHaveObj calls are untouched, so behaviour is unchanged. There is nothing new to test. A clean build with no new warnings, plus existing asset loads returning the same objects, is enough.